The "Z" sprite animation stops appearing after a while. Each of the nine animation slots plays once and then can never be used again. Once every slot has had a turn, further requests find no free slot and nothing shows. This is easy to hit in a normal session.

A slot should become available again as soon as its run finishes, so the effect keeps working for the whole game. The last sprite of a finished run should still stay where it ended, as it does today. The slot should also be reusable for a later request.

Each slot in ZAnim_Scr steps through ZAnim_State. A request puts it at 1. Each ZAn_Action call then moves it forward one stage: it shows one sprite at that slot's saved position (ZA0_pos through ZA8_pos), parks the previous sprite at hidePos, and reschedules itself with Invoke using spd2 scaled by Time.deltaTime over Time.timeScale. In the last branch, reached when the state is 3, the code sets the state to 4, places ZC at the spot, parks ZB, and schedules nothing more. According to the field's own summary, only state 0 counts as free when ZAnim looks for a slot.

That is the bug. State 4 is terminal, and nothing I can see ever moves a slot from 4 back to 0. So every slot is used at most once, and after nine runs across ZA0 to ZA8 the pool is empty for good. The comment on the final stage even says the state "stays 4", so the leak comes from the design, not from a stray typo.

The code suggests two other fixes. I could make ZAnim treat 4 as free too, but that spreads the idea of "free" across two places. It also keeps a state value whose only meaning is "finished and idle", which is what 0 already means. I could also schedule one more Invoke that hides ZC and then resets the slot. That would change what players see, because the finished ZC would no longer stay at the spot. It would also add another timed callback per slot. The smallest correct fix is to have the final branch set the state to 0 in all nine action methods, leaving ZC where it is. Then 0 means "idle, possibly with a leftover ZC showing". I'll update the field summary to say this and drop stage 4 from it. I'll also change the ZA0_Action summary so it says the method reschedules itself until the slot is idle again, and rewrite the last-stage comment to match.

The main edge case is reuse while ZC from the earlier run is still visible. After this change, a freed slot can be picked right away. The new run's first stage needs to move that slot's ZC off-screen, or hide it some other way, before showing ZA. Otherwise two sprites from the same slot could be visible at once, possibly at different positions if the saved spot changes. I need to check what the state-1 and state-2 branches do with ZC before I trust this. If they don't park it, I'll add that there. A related case: ZAnim can request a slot, setting it to 1, while a stale Invoke for that same slot is somehow still pending. With the old terminal state this couldn't happen, so I should confirm that the last stage really schedules nothing, and that nothing else can double-schedule the action.

I also need to search the project for any other code that reads ZAnim_State or compares it to 4. For example, something might wait for completion or clean up finished slots. Any such check would silently stop firing once 4 is no longer used. All nine methods, ZA0_Action through ZA8_Action, need the same edit. They are written out separately per slot, so it is easy to miss one.

A test should request more than nine animations in a row, letting each finish, and check that every request gets a slot and shows its sprites. After a run ends, the slot's state should read 0 and its ZC should still sit at the saved position. A follow-up request on that same slot should start from stage 1, and the leftover ZC should not stay visible next to the new ZA.